A contact's UID can't be built from a Yahoo! Messenger ID or an NSID, and it can't be turned back into one. It also can't be resolved to its address-book entry. All of these calls return null today, so messenger contacts never match entries in the address book and show no display name. Each of them should give a real result.

Right now fromYID, fromNSID, getYID, getNSID and findEntry are all stubs that return null. The class already has the pieces I need. It has the YID and NSID prefixes, the isYID/isNSID/isABID checks, getIdString, and an abkey field with a NOKEY sentinel. So the factories can just prepend the prefix and build a UID. The getters can return null when the kind does not match and otherwise strip the prefix with getIdString.

For findEntry, an ABID looks up the entry by the UID's bytes. A YID looks it up through AddressbookStorage using field 21, which is where the Yahoo! ID is kept. I cache the result in abkey. A miss is stored as NOKEY so the lookup is not repeated, and the method still returns null to callers. The catch is that a cached miss stays stale if the contact is added later; that probably needs a look. The test should cover a YID round trip and a null NSID from a YID, finding the same entry by YID and by ABID, a null result for an unknown YID, and the NSID behaviour in both directions.